In the code that fills the metal and event list views, the string arrays that hold the column texts for each row are named MetalDataViewer and EventViewer. Those names read like controls or viewer objects, and their PascalCase style looks like a type or a field rather than a local variable. Anyone reading or maintaining these methods is misled about what the variables are. They should be renamed to say plainly that they hold the item texts for one row. The methods must show exactly the same rows and columns as they do today.

FillPointListAndListView walks the Metal table and skips any row whose Amplitude is not positive. For each remaining row it fills a ten-slot string array: date and time, amplitude, phase formatted with the configured language, unit number, metal counter, product counter or "N/A", metal position divided by 1000 with three decimals, board ID, batch number and the row ID. A BatchNr of "-1" or an empty string becomes "N/A". If the metal counter text is not empty, the array goes into a new ListViewItem and a matching graph point is added. FillListView first clears the list, then fills a three-slot array per event (date and time, text, unit number) and adds an item only when the event text is not empty.

The arrays are called MetalDataViewer and EventViewer. Neither one views anything. Each is a buffer of column strings for one list row. The "Viewer" suffix suggests a control, and the leading capital makes it look like a field or a type, which confuses anyone reading these methods. This is part of a wider tidy-up of unclear local names. Elsewhere the same kind of cleanup turns t1/t2 into elapsedSeconds/millisecondPart, multiplyer into labelInterval, and ltm_lm_frmt into timePattern. I'll name these arrays metalItemTexts and eventItemTexts: camelCase, as a local should be, and they say what they hold, the texts of one ListViewItem.

The lighter option would be to keep the names and add a comment. That still leaves the wrong suggestion at every use site, and there are more than a dozen references in the metal method alone. The heavier option would be to rebuild each row with a fresh array per iteration or a small helper. That changes structure, not just naming, and isn't needed here. The array is reused across iterations, but the ListViewItem constructor probably copies the strings into its subitems, so reuse is not the problem this task addresses. A pure rename keeps the change mechanical and easy to review.

Both arrays are locals declared inside their methods, so nothing outside them can refer to them. Every reference has to be updated in one go: the declaration, each indexed assignment, the BatchNr normalisation, the Length checks on slot 4 and slot 1, and the ListViewItem construction. I'll let the compiler confirm that no old name is left. I'll leave the other PascalCase locals in the metal method, Values, ProductCounter and MetalPos, alone for now to keep this step narrow. The comments in both methods describe behaviour rather than the variable names, so they stay as they are.

The edge cases are all behavioural, and none of them should move. Rows with zero or negative amplitude are still skipped. A row with an empty metal counter still gets neither a list entry nor a graph point, so the list and the graph stay in step. A stored product counter of zero still shows as 0, while a missing one shows as "N/A". Batch numbers of "-1" or empty still become "N/A". Events with empty text are still left out, and the event list is still cleared first.

Because nothing observable changes, a test should pin the current output. Given a small Metal table, it should check the number of list items, that it matches the number of plotted points, and the exact column texts, including the "N/A" substitutions and the MetalPos formatting under a fixed culture. For events, it should check that repeated calls replace the list contents rather than appending, and that empty-text events are skipped.